The weapon shop and the backpack each carry their own copies of the logic that turns a weapon property into a 1–10 grade. They can drift apart, so the two screens could rate the same weapon differently. Both should use one shared grading rule that gives identical results.

Right now WeaponShopPanel has a private GetRatio helper, and BackpackPanelMgr repeats the same loop inline in five methods: GetPrepareSpeedRatio, GetBulletSpeedRatio, GetScopeFOVRatio, GetAttackRange and GetCartridgeCapacity. Each one walks ten buckets of width interval starting at min. It returns i+1 for the half-open bucket [min + interval*i, min + interval*(i+1)) that holds the value, and 0 if no bucket matches. The copies agree today, but any fix has to be made in six places.

The scale constants already live in GameConst, so I'm putting the grading function there as GetAttributeGrade(value, min, interval). I'm not exposing WeaponShopPanel's helper to the backpack, because that would couple two UI classes. The per-attribute wrappers in both panels stay and just delegate. Behaviour has to stay exactly the same, including the edges. A test should pin down that a value equal to min gives 1, a value just below min gives 0, a value at min + 10*interval gives 0, and a value on a bucket boundary moves up to the next grade.